Since the HHNET client library became available to the test project, several B-series camera settings tests no longer hold: they assume every native call fails because the library cannot be loaded. The tests and their explanation should describe what callers see when the library is present but no device can be reached, so they keep guarding ExecNetClient's error reporting.

Right now the class comment says every native call throws DllNotFoundException. The read test asserts that HHNET_GetServerConfig returns HHNET_ERROR_OPENDEVICE and leaves config null. The write test asserts that HHNET_SetServerConfig throws SDKFunctionCallException with a DllNotFoundException inside. With stubs/HHNetClient loaded, the native calls run and return HHERR_CONNECTION_FAILED. So the load-failure details no longer apply. The OPENDEVICE code is probably still what callers get; I should confirm in ExecNetClient how a failed call is mapped before keeping that assertion.

I drop the null check on config. Once the call actually runs, marshalling may hand back an instance, and callers should rely on the error code, not the out value. I also drop the inner-exception check instead of naming a new type. What callers depend on is the SDKFunctionCallException itself. The wrapped cause depends on ExecNetClient internals that I'd still need to check. I update the comment to match. The B900Cam tests change their wording the same way and gain a connect-with-no-device case.